Several stock-chart download and display paths misbehave. A newly searched code never gets added to the code list, at least when the list is empty. Yahoo history requests are built with the literal text "&amp;" between query parameters. When a download fails, an error is shown but the old or missing temp.csv is read anyway. Readers and streams stay open when an exception is thrown. Picking a code fills the company fields from any row whose code contains the typed text. Saving the chart as "PNG" or "JPG" in capitals still writes a bitmap.

Today the duplicate check in the search handler starts with ExistValueFlag set to true. The existing comment admits that this means the code is never added when the combo list is empty. The flag should start false so that only a real match marks the code as already present. The history URLs for Hong Kong, Shenzhen, plain codes, SSE and the %5E-prefixed indices all join their parameters with "&amp;". That is HTML escaping and has no place in a query string built in code. The server receives parameters named "amp;d" and so on rather than d, e, f. I will replace every occurrence with a bare "&" and keep the order and values of the parameters as they are.

Each WebException handler around wc.DownloadFile shows the message and then falls through. The method then opens temp.csv, which is either missing or left over from an earlier download, and the chart is drawn from the wrong data. After the message box I will return from the handler. First I set stateFlag to false, which probably tells later drawing that no fresh data is there, and put the cursor back to Cursors.Default so it does not stay busy. Exiting early is better than guarding the CSV read with a second flag. This is a plain return inside each catch, so nothing below it in the method needs to be rearranged.

The CSV readers and the scraping streams are only closed on the normal path. An exception part-way through, such as the ArgumentOutOfRangeException the comments describe for an empty value line, leaves the file or network stream open. That can lock temp.csv for the next attempt. I will wrap the StreamReader, and the Stream plus StreamReader pair in the scraping methods, in using blocks. The existing Close calls can stay inside. A second close on an already disposed stream does no harm, and it keeps the change small.

When that ArgumentOutOfRangeException is caught, nothing records how many rows were read. Drawing may then walk past the real data, or try to draw with none. In that catch I will set existMaxData to k, so later drawing stops at the rows read. I will also set stateFlag to k > 0, so drawing is skipped when the first row already failed. The comment above the ReadLine loop should now say the download ends without a message and that the catch keeps the rows read so far.

The company lookup uses keiba.Contains(cmbCode.Text). Every row whose code contains the text matches, the last one overwrites the fields, and empty text matches everything. An exact equality test is what the user means by choosing a code. Array.IndexOf already finds the first equal code, so duplicates still resolve to the first row, and the comment should say only that. For image saving, EndsWith is case-sensitive. I will pass StringComparison.OrdinalIgnoreCase to each test, which is simpler than lower-casing the name. Names with other extensions, .svg among them, still fall back to Bmp.

Tests should check these points. A search with an empty combo list adds the code. The built URL contains no "&amp;". A failed download leaves stateFlag false and the cursor at default, and does not read temp.csv. After an exception part-way through reading temp.csv, the file can still be opened again, which covers the using blocks. A truncated table sets existMaxData to the number of rows read and clears stateFlag at zero rows. Typing "72" does not select code "7203". "chart.PNG" saves as Png.